The Polish UI has wrong text in two places. The error for empty interval arguments shows a raw "&#39s" where an apostrophe belongs. In the month list, March reads "Marsz", which means a march as in marching, and May reads "Może", which means "maybe". Polish users should see a normal apostrophe and the real month names, "Marzec" and "Maj", because these labels appear in everyday scheduling.

Default_code_Invalid_Interval_Argument holds the sequence "&#39s" inside an ordinary C# string literal. A doc comment says this is literal text. C# does not decode HTML entities in string literals, so the user sees exactly those characters unless some display code converts them. I should confirm that no caller decodes these strings. If none does, the fix belongs in the string itself: put a plain apostrophe there and drop the comment, since it would otherwise describe text that no longer exists. Decoding entities at display time would mean changing every place these resources are shown, all to protect one bad value, so I am not doing that. Default_cmb_March and Default_cmb_May simply hold wrong words, and "Marzec" and "Maj" replace them.

The same interval-argument string has the entity problem in the other language classes, so Norwegian, Danish, Swedish, French, Icelandic and Afrikaans get the same apostrophe fix. A few month and unit labels there are wrong as well. The rest of each string stays untouched, including its untranslated English part. I should also search these classes for any other "&#39" left in strings. A test should check the exact Polish values for March and May, and that the interval-argument message contains an apostrophe and no "&#39".